The doc comments in the PDF word extractor and its neighbouring compare classes cite "design §9.2", "design §4.2" and numbered requirements. Those references point at documents that a reader of the source can't follow or rely on, and they go stale as those documents change. The comments should stand on their own: each one should explain the behaviour in plain words, with no external section or requirement numbers.

In PdfWordExtractor, several summaries end with parenthetical pointers. The class summary says glyph order is never trusted "(design §9.2)" and that a scan with no OCR is a refusal "(requirement 25)". Flatten's summary cites §9.2 for rejoining hyphenated words. Convert's summary cites §4.2 for the top-left coordinate convention. Each sentence already states the rule fully, so the pointer adds nothing a reader can act on. I'm deleting the parentheticals and leaving the prose as it is, instead of rewording the explanations, because the explanations are already correct. The running-content detector and TextNormalizer carry the same kind of citations, so they get the same treatment for consistency.

One place in TextNormalizer needs more than a deletion. HasNumberOrDate's summary leans on "Requirement 11 makes those word-level", and dropping the reference there would leave the sentence broken. It has to be rephrased so it still says that numbers and dates are judged word by word. Everything here is comment text only. Convert's arithmetic and the method signatures stay as they are, so no behaviour changes and no test needs updating. A build that confirms the XML doc comments are still well-formed is enough. Afterwards a quick search for remaining "design §" and "requirement" mentions across the compare code is worthwhile.